The CAN communication member in this class still uses the old CALNORIA wrapper type, while the project's CAN handling is moving to the CANCOM wrapper. This class should build and run its CAN link on the CANCOM wrapper instead, so that it matches the rest of the project.

Right now the constructor sets the status to E_Offline, raises OnComStatusChanged, and then builds the CAN helper as a CALNORIA_wrapper from the whiteboard. The public field CALNORIA_CAN is declared with that same type. To move this class onto the CANCOM wrapper, both the field's declared type and the construction need to change together. Changing only one of them would not compile, unless one type derives from the other, and I haven't checked that. I'm keeping the field name CALNORIA_CAN. Renaming it would touch every caller that reaches into the field, and that is a wider edit than this step needs.

What else has to line up: CANCOM_wrapper probably needs a constructor that takes the whiteboard, and it needs to expose the same members that callers already use through CALNORIA_CAN. I still need to look at those call sites, and at any event hookups on the field. A test should pin down that the object builds with a whiteboard, that CALNORIA_CAN is non-null and of the CANCOM type, and that the status still starts at E_Offline.